The date-and-time parsers in the Times helpers (TryParseDateAndTime_A, _B and _C) return false when a part is not a number. A part that is numeric but out of range, such as month 13, February 30 or hour 25, throws ArgumentOutOfRangeException instead. Callers use these Try-style methods so they can avoid exception handling. All three should return false for any invalid date or time, whether a part is non-numeric or out of range.

Each parser builds the result with new DateTime(...) from int.Parse of substrings, inside a try block that catches only FormatException. int.Parse turns a non-digit into a FormatException, and that gives false. But the DateTime constructor checks its own ranges and throws ArgumentOutOfRangeException for values like month 13, day 30 in February or hour 25. That exception escapes the catch and reaches the caller. The comments in the first two parsers even describe this behaviour, so those comments must change along with the code. I'll widen each catch to an exception filter that accepts FormatException or ArgumentOutOfRangeException. I don't want to catch every Exception, because that could hide unrelated faults. Checking each range before constructing would repeat the calendar rules, leap years included, that DateTime already enforces.

All three parsers share the same pattern, so all three get the same filter, and the existing result = false path stays as it is. The substring offsets depend on the input length. I haven't checked whether the length is validated before the try. If it isn't, a short string would make Substring throw ArgumentOutOfRangeException, and with this change that would also become a false return, which fits the Try contract. A test should assert false for one bad case in each parser: month 13 in A, February 30 in B, and hour 25 in C.